When the auto strike kicks in during a level, for example on level 6 with low gold and a creep near the cup, the bonus's specs it lends and takes back are counted as spectacles earned in that level. The level's spec count should match only what the player actually kept in the store.

CLevel creates a tutorial through Activator.CreateInstance, passing the level, a uid and the args. The auto fire and auto freeze tutorials probably lend the bonus's specs in their constructors and return them when they finish. That lending goes through the same path that bumps localSpecs, so the level's tally grows even though the store ends up where it started. The simplest fix is local to the creation point. I save localSpecs before the instance is created and restore it right after, with a comment saying that specs lent by auto strikes are not earned. I'd rather not touch each tutorial's lending code, because that path is probably shared with real earnings. Whether taking the specs back also lowers localSpecs still needs a look.

The test goes to level 6 (index 5) with autoFire off. It builds two active towers on the spots farthest from the cup so gold drops under 60, then runs fast until autoFire turns on and both auto tutorials are gone. It then asserts that the store's spectacles delta equals getLocalSpecs.